The Escape-key dismissal of Revit's cancel dialog passes the window handle to PostMessage as a 32-bit int. In 64-bit Revit, window handles are pointer-sized, so narrowing them this way can fail, hit the wrong window, or throw. The dialog should be dismissed correctly in a 64-bit process.

Right now the PostMessage import declares hWnd, wParam and lParam as int. The dismiss method guards against a zero handle, then calls hwnd.ToInt32() and posts WM_KEYDOWN and WM_KEYUP with VK_ESCAPE. Its own comment admits the handle is narrowed to 32 bits. Revit runs as a 64-bit process, where HWND, WPARAM and LPARAM are all pointer-sized. ToInt32 throws OverflowException when the value doesn't fit. Even when it fits, the declared signature doesn't match the native one on x64.

The fix is to declare all three pointer-sized parameters as IntPtr in the P/Invoke signature. I'll pass the handle straight through, cast VK_ESCAPE to IntPtr, and use IntPtr.Zero for lParam. Keeping int and patching the call sites would still leave the signature wrong. I keep the zero-handle early return, and results stay ignored. The return type stays int, which is probably fine for a BOOL that nobody reads. Any other callers of PostMessage in the project will need updating to compile, so I still need to check for them. A test could check that a zero handle posts nothing. Beyond that, a check on 64-bit that the call doesn't throw for a handle above the 32-bit range is about all that can be pinned down without a real window.